The token auth filters use inconsistent local names. The base filter spells its token variable `apitoken`, and another filter labels the resolver's reason string `timeString` even though it is a message for the caller. Rename these so readers aren't misled and naming matches across filters.

In BaseTokenAuthFilterAttribute, GetToken writes the request token into a local called `apitoken`. That value is later passed to tokenResolver.ResolveMetadataAsync. The sibling filter already spells it `apiToken`. That filter deconstructs the resolver result into `metaData` and `timeString`, then passes `timeString` to ForbiddenResponse. The base filter's own comment says Item2 carries the reason shown to the caller, so `timeString` misdescribes it. The right name is `message`.

This is a rename only. The Forbidden paths, the "Access creds missing" text, and the null check on the metadata stay as they are. I keep the base filter's Item1/Item2 access and don't switch it to deconstruction, to keep the change minimal. Further files change as well, so I still need to check them for the same `apitoken` or `timeString` spellings. No test needs to change, and the existing filter tests should pass unchanged.